When Dropsy goes to sleep in the bed for the first time, the dream plays and then the player is left stuck in the dream scene. Nothing brings him back. The dream should end after a while by fading out and returning him to the bed's room, where he wakes up as he does after a plain sleep. That way the game can continue.

In Bed, the dream branch queues a script that snaps the camera to Dropsy and fades the screen in with ScreenFader.ScriptFadeIn. It then records GameState.Numbers["Dream"]. Nothing afterwards leaves the dream scene, so control never returns to the living area. I want to add a step at the end of that same script. It waits, fades out, changes to Strings.SleepScene, waits again, and then calls EnqueueWakeUp on the Bed found in the newly loaded scene. I have to look up a fresh Bed with FindObjectOfType rather than using `this`, because the original bed is destroyed with the old scene. That is also why the return is wrapped in a ScriptEvent.Do that enqueues a new Director sequence. I still need to confirm that SleepScene holds the room the player slept in.

A test should pin down the whole path. Clicking the bed plays the dream music. The player then returns to "Bigtop Living Area" with the dream flag set, and the wake-up completes without blocking control, with Dropsy placed at the "Wakeup Spot". A second sleep should not load another dream, and the dream counter should advance as expected.